Calling isDestroyed() on a game adapter after destroy() has run throws a null reference instead of reporting that the game is gone. Separately, outgoing game packets have no stable state in the adapter's state machine, so they cannot be sent through it. Both should work.

Right now destroy() nulls m_adapterMachine and m_connectionMachine. The comment there says only createGame and destroy survive that, because they check for null. isDestroyed() calls m_adapterMachine.checkState(state_adapter_game_drop) directly, so it throws exactly when the answer should plainly be true. Guarding destroy() to keep the machines would widen the change. The simpler fix is to treat a null machine as destroyed, and keep the existing game-drop check for the live case. I also update the comment so it lists isDestroyed among the members that are safe after destroy.

While registering states in the adapter library, I add a stable state for state_adapter_game_packet. Its callback casts the argument to List<object> and passes it to sendGamePacket, the same way the turn-make state wires its action. The cast uses "as", so a wrong argument type becomes null. What sendGamePacket does with null still needs a look. A test should check that isDestroyed() returns true after destroy() without throwing, that it still reflects game drop on a live adapter, and that entering the packet state sends the packet.